In HammerController, the field that holds the GridManager of the cell the hammer lands on is called `gM`. The name says nothing about what it holds, so the drop and break code is harder to read than it should be. It appears in every line that plays the stone or item break effects and sounds. I'd like the field given a descriptive name that matches the rest of the class, with no change in hammer behaviour.

The class keeps a private `GridManager gM`. It is assigned when the hammer is dropped on a grid cell: `gridCellToDrop.GetComponent<GridManager>()` is read into it, and then `gM.GemWithin()` fills `gem`. The break routine uses it later. For a stone gem it plays `stoneBreakFX` and the stone break sound. For other gems it plays the item break sound, sets `breakFX.startColor` from `gemPlaceHolderColor` (indexed by `gemColor`, or `gemColor - 2` when the color equals `numberOfColors`), and plays `breakFX`. The neighbouring fields already have full names like `gridCollider` and `gridCell`, so `gM` stands out and is hard to search for.

I'll rename the field to `gridManager` and update every use. The logic, conditions and indexing stay exactly as they are. A shorter rename, or a local variable passed into the coroutine, would also work. But the field is set in one method and read in the coroutine, so keeping it as a field and only renaming it is the smallest change. The field is private, so other classes can't reference it. It isn't serialized either, so no scene or prefab data depends on its name. The name `gridManager` doesn't clash with a type name, because C# tells the `GridManager` type and the field apart. A test, or a quick in-editor check, should confirm that dropping the hammer on stone and on a coloured gem still plays the same effects, sounds and break colours.